When a process's transitions are turned into a task, the transition entries come out empty. The transition data is never filled in, and the matching input node found for each transition is thrown away. Each transition between two created activities should produce its create operation, using the input's values for that definition when the input supplies them, so the task actually creates the transitions.

In this loop, once both FromActivityID and ToActivityID are in CreatedActivities, the code stores the transition's OuterXml in TempNodeName. It then calls tNavigator.SelectSingleNode(searchXPath) and discards the result. After that it appends TransitionData to taskXml, but TransitionData is never assigned here, so nothing useful goes into the task. Two things are missing: keeping the looked-up node, and building the transition operation.

I plan to hold the SelectSingleNode result in a local XPathNavigator. It stays null when tNavigator is null or when nothing matches. I then pass it to CreateTransitionInputXML together with a navigator over ProcessXMLDocument, CreatedActivities, TempNodeName and ProcessInstanceID, and let that method fill TransitionData as its out parameter. Reusing the routine that CreateActivitiesAndTransitionsForProcess probably uses keeps transition XML identical on both paths and avoids writing a second builder. I still need to check that this method accepts a null input node and falls back to the definition's own values. A test should cover a transition with a matching input node and one without, and confirm that taskXml holds a non-empty transition operation in both cases.